Two checks in the SDK management code read the wake-up result's extraJson and crash with a NullReferenceException when the app starts without one. A missing wake-up result should mean "no extra data" and make the check return false, not throw.

In both spots the code fetches ZalbeRia.SDKInterface.Instance.WakeUpResult and reads extraJson right away. An early guard above each can already return true. After it comes a String.IsNullOrEmpty test that returns false, so an empty or missing extraJson is already treated as "nothing to process". But if WakeUpResult itself is null, which probably happens on a normal launch with no wake-up event, the property access throws before that test runs.

I'll make each read null-aware: extraJson is null when WakeUpResult is null. That sends the case into the existing IsNullOrEmpty branch and returns false. I'm using an explicit ternary instead of ?. in case the project's C# language version is old. A separate early return would work too, but it would repeat what the empty check already does. Both methods need the same fix. Tests should cover a null WakeUpResult (returns false, no throw) and a populated one (behaviour unchanged).